The test helpers each carry their own copy of the reflection code that reaches private fields, properties and methods of the game's classes. Each also has its own partial "reset" that clears only the singletons that helper happens to know about. The copies have drifted apart: one can set statics and read values, another can call methods, and their error messages differ. Tests that combine helpers can also see managers or online state left over from an earlier test. I want one shared way to reach private members from every helper, and one complete reset between tests, so that results no longer depend on which test ran first.

Today this helper class declares its own binding flags, a Set that walks from the target's type (or a given type, for statics) up through base classes trying fields and then settable properties, a Get that does the same walk for reading, and a Reset. That Reset disconnects the network, resets the engine loop, and nulls `_instance` on the ManagerSingleton of GlobalData, MultiplayerManager, RPCManager, DebugMenu, BallGameModel and Achievement. It also clears the accessibility singleton and GamePlatformServicesManager's `_sInstance`, and sets MultiplayerManager's IsOnlineGame, IsConnected and HostConnection to false or null. The on-field helper has almost the same Set, but it cannot do statics. It adds a Call, and its Reset covers a different list of managers.

The real problem is the two Reset lists. Each one clears only what its own tests touch. A test built with one helper can therefore inherit a SimulationManager or a CameraManager from the other helper's test, or online flags from a platform test. The process-wide reset that goes with the new program-run tests already has to forget much more than either list: scenes, the assets root, the system language, the screen manager and input statics, the platform services and the online state. So I am dropping both local Resets and relying on that single forgetting step. I will still check that it also disconnects the network the way this Reset did, since I can't tell that from its summary alone.

For the member access I am moving to one shared static class that both helpers import with `using static`. That keeps calls like Set and Get reading as they do now, so the bodies here barely change. I am not keeping a local copy that forwards to the shared one, because that is the duplication I want to remove. The shared Set keeps this file's optional type parameter, so statics still work. It also absorbs the on-field Call and this file's Get.

I am also replacing the direct calls like `typeof(ManagerSingleton<Achievement>).GetField("_instance", kAll).SetValue(...)` with Set on null and the closed generic type. `_instance` is declared on that closed type, so the DeclaredOnly lookup finds it on the first step. With kAll gone, nothing in this file should touch System.Reflection or System any more, and both usings can go. In the on-field helper, Delay becomes two Get calls. There is one small difference: the walk now also finds private fields declared on base classes, which the old GetField did not.

One edge case is the exception. For a static, the target is null, so the shared Set reports a null class name. That is fine, but it is less helpful than naming the type. Get still dereferences its target, so it only works on instances, as it did before. Every caller of the old Platform.Reset and OnField.Reset also has to move to the shared forgetting step, and I need to find those callers across the test project.

Tests should pin down a few things. Setting a static through a closed ManagerSingleton type makes `Instance` return that object. A missing member throws MissingMemberException rather than failing silently. And a test that runs after an online platform test, or after an on-field test, starts with no manager instance and with the online flags false.